The Huntress skill test in the battle suite cannot fail today. It prints debug lines to the console and checks nothing. It also claims that all three skills hit the enemy in front, which the test never verifies. I want the test to actually check two things. Each skill button must be bound to the matching equipped skill and must cool down after use. The Huntress's first skill, Charged Shot, must damage the bot standing in front of her.

Right now the test disables the bot's NavMeshAgent. On every loop pass it re-places the bot four units in front of the hero and records its health. It then writes several DBG lines: the button's skill id, the hero's skill component types, the Casting and Charging animator flags, and the before/after health and positions. Nothing is asserted, so the name "three skills hit" is a claim the test never makes.

I'll place the bot once, before the loop, and keep the per-skill flow the same. That flow is pointer down, 40 frames of holding, pointer up, waiting up to 2 for the button to go on cooldown, then 90 frames. For every action I'll assert that the button's btnSkillID equals the id of the hero skill at the matching index. I get that index from the action minus Skill1, which pins down the button-to-skill mapping.

The damage assertion goes only on Skill1, the Charged Shot. It checks that the bot's CurrentHealth ends below MaxHealth. Comparing against MaxHealth rather than a stored per-iteration health is simpler, and it is enough because only the first skill is checked. I'm not asserting that the other two skills hit. What they do is probably not direct damage to a target in front, so I'll rename the test to stop claiming it.

Casting the skills probably spawns a visual effect loaded from FX/Effect. The test scene registry needs an entry for that prefab so loading doesn't fail during the run. The cooldown wait also doubles as a check that each release really fires.